When running inside the editor, the in-game log never appears. Test mode ignores the editor setting and follows only the release setting, so ticking "test mode on editor" has no effect. Running in the editor should honour its own setting, which defaults to on. That way developers get the log while working, and release builds keep their own choice.

Right now TestSetting.testMode returns testModeOnRelease unconditionally. Its own summary even says testModeOnEditor plays no part. So testModeOnEditor, which defaults to true, is dead configuration. Whatever decides whether the player gets an InGameLog probably keys off testMode. In the editor it therefore follows the release flag. I'll make testMode check Application.platform and return testModeOnEditor for OSXEditor or WindowsEditor, and testModeOnRelease otherwise. I'll also correct the summary. Checking the platform at read time keeps both serialized flags meaningful, and no caller has to change. A separate property would have pushed the choice onto every caller.

The test should pin down the default editor path. I'll set up a run with GameData, TestData and MyPlayerInfo, and set the platform to WindowsEditor. Then I'll add an InGameLogLoader, step the engine once, and assert the player has an InGameLog. OSXEditor and non-editor platforms could get similar tests later.